When a hidden, captured child process writes a lot of output, running it hangs forever. The child fills the redirected pipe and blocks, while we wait for it to exit before reading anything. Large outputs should be captured reliably, with no deadlock.

Right now, when HideAndCapture is set, the code calls process.WaitForExit() first and only then reads StandardOutput and StandardError with ReadToEnd. If the child writes more than the pipe buffer can hold, its write blocks. WaitForExit then never returns because the child never exits, and we never reach the reads that would free it. Moving the reads before the wait is the fix. But reading both streams synchronously one after the other just moves the deadlock: while I block on stdout, the child can fill stderr. So I start StandardError.ReadToEndAsync as a task, read stdout synchronously on this thread, then wait for exit.

The existing try/finally blocks around Result and Err stay in place. They now just assign the captured text, and Err comes from the task's Result. When HideAndCapture is false, both are null and untouched. A test should run a child that writes well past a pipe buffer's worth to both stdout and stderr. It should check that the call returns, the text is complete, and ProcessExitCode is correct.